Some local variable names in the update deployment tool say the wrong thing. The integer passed as the desired configuration type is named as if it were an assignment action. The time from the non-start lookup is called the enforcement deadline, though it goes into the available-time slot of the deployment call and fills grid column 3. Anyone reading or extending the deployment code could set the deadline or action wrongly because of this. The names should match what the values actually are. What gets deployed and what the grid shows must not change.

Two places compute deployment times. The batch deployment path builds a name from the SUG and AD group. The per-computer grid path builds it from the SUG and computer name. Both call getTime with true for one value and false for the other. The false result is stored in a variable called EnforcementDeadline. In the batch path it goes to ConfigureAndDeploySUMUpdates just before StartTime, in what is probably the available-time slot. In the grid path it is passed through convertDate as "ed" and written to cell 3. The integer newAssignmentAction, set to 1 and commented as meaning neither required, goes in the slot that probably takes the desired config type. I still need to check the parameter names of ConfigureAndDeploySUMUpdates to be sure the new names match.

The fix is a rename only. newAssignmentAction becomes newDesiredConfigType, EnforcementDeadline becomes AvailableTime, and ed becomes at. I am not reordering arguments or changing getTime. The arguments are positional, so the same values still reach the same slots, and keeping the order avoids any change in behaviour. The value 1, its comment, and the other literals such as newDPLocality and newLocaleID stay as they are. A mislabelled grid column header, if there is one, would be a separate display change. Because EnforcementDeadline has the same name in both paths, I will rename it the same way in both so the two stay consistent.

No other file changes, and all the uses are local, so the compiler will catch any reference I miss. A test should confirm that nothing changed. ConfigureAndDeploySUMUpdates should still get 1 in the config-type position and the getTime(…, false, false) result before StartTime. Grid cells 3 and 4 should still hold the converted false-flag time and the start time.